When renaming an instrument's friendly name or deleting an instrument fails on the service side, the user currently gets no indication. The proxy swallows the service fault, and the delete runs on a background worker whose error is never looked at. The UI therefore behaves as if the operation succeeded. Service failures from both operations should reach the user as an error message box, and delete failures should also be logged. This way people know the change did not take effect.

Right now the friendly-name path calls wcfConsumerinstance.UpdateInstrument directly. In the proxy, the FaultException catch only writes to the console, so nothing reaches the view model. RemoveInstrument runs DeleteInstrument inside a BackgroundWorker. Its RunWorkerCompleted handler discards the event args and only clears IsBusy, so any exception captured in e.Error is silently dropped. The doc comment even says this outright. The cause is twofold: the proxy hides faults, and the view model ignores what would come through.

So the proxy's FaultException catches in those methods need to rethrow after logging to the console. The view model then has to deal with the fault itself. For the rename, which runs inline, I wrap the UpdateInstrument call in a try/catch on FaultException and show the message from mainWindowHelper.GetErrorMessageFromException with the Resource0001 caption, the way other dialogs do. For delete, the worker already captures exceptions, so I read e.Error in the completion handler rather than catching inside DoWork. Because the completion handler probably runs on the UI thread, that is the right place to show a dialog. e.Error is not necessarily a FaultException, so I use the helper for faults and fall back to e.Error.Message otherwise, and I log it through Logger.LogError. IsBusy still has to be cleared first, whether or not there is an error. While I'm in the proxy, the reconnect path detaches Faulted but not Closed from the old channel, so I remove WcfServiceClosed too.

Tests should check that a faulting UpdateInstrument yields one error dialog without crashing. They should also check that a faulting DeleteInstrument clears IsBusy, logs, and shows the dialog. A successful delete should show nothing.